Two defects in the spread sheet code need fixing. When the column header auto-filter index is set, the property record stores the old index read from the axis model, not the value the caller just assigned. Separately, a search given a start cell that is not on the sheet goes on with row -1 and faults on the first cell access. Both should behave predictably.

In the ColumnHeaderAutoFilterIndex setter, after the range check and the assignment to autoFilterColumnIndex, UpdatePropArray is passed this.ColumnHeaderAutoFilterIndex. The existing comment says that getter reads the axis model's stored index, and that read happens before SetAutoFilterIndex runs. So the recorded value is the previous one. The fix is to record value directly. That is the number that was validated and that goes on to SetAutoFilterIndex, so no reordering is needed. The branch on IAutoFilterIndexSupport, which raises a change event only on the fallback path, stays as it is.

In the search routine, startRow and startColumn start at -1. When cellToStart is non-null, the loop over Rows fills them in only if it finds the cell. If it does not, they stay -1, and the first Cells access uses row -1. I plan to fall back to 0,0 right after the loop, so a missing start cell behaves like a search from the top-left. That is more lenient than throwing. The null branch is left alone. The comment needs updating to match.

Tests should do two things. First, set the index and check that the recorded property equals the new value. Second, search with a cell from another sheet and check that it starts at 0,0 without an exception.